Text posted to the diagnostics console goes into the output buffer as a single entry, trailing newline included. Console output such as the RANDOM result or the "Could not find reference to: Missing" error then keeps stray line endings. The buffer should hold one clean entry per line.

Right now OnTextPosted wraps the incoming text in a one-element array and hands it to AddStringToBuffer as is. Command output ends with a newline, so every buffer entry carries System.Environment.NewLine, and any multi-line message lands as one entry. The tests mirror this by expecting "4" plus NewLine and the error text plus NewLine. The fix is to split the text on the line separators already held in StringSplitOperators and drop empty pieces. That strips the trailing newline and gives each real line its own entry, all inside the one method, instead of trimming at every call site.

RemoveEmptyEntries also drops blank lines inside a message. That is probably fine for a console. I should check what StringSplitOperators contains so that both "\r\n" and "\n" are handled. The tests should then expect exactly "4" for RANDOM 4 5 and the bare error string for EffectManager.Missing, with no newline on either.